In the height getter that reports a fully open height, a local is named `num`. That name says nothing about what the value holds, so the getter is harder to read and review. The same vague naming appears across several UI panels in this area. I want the local given a meaningful name, with behaviour left exactly as it is.

The getter asks ShowAnimator, if there is one, for the float animation item with the Height identifier on visibleGroup, and reads its Max. If there is no animator or no such item, the result has no value and the getter returns visibleGroup.Height. Otherwise it returns the stored maximum. The comment above it already explains this intent, but the local `num` does not carry it. Renaming it to maxAnimatedHeight lets the code match the comment. It is a pure rename: the null-conditional chain, the HasValue check and GetValueOrDefault all stay as they are.

I'm keeping the nullable-float form and its control flow rather than folding it into a `??` expression. That keeps the change limited to naming and avoids any doubt about the fallback. The same kind of cleanup is going into the other UI panels, where names like `num` and `flag` give way to names such as selectedUnitCount and keptItemCount. No new test is needed. The existing behaviour should still hold: the maximum animated height while opening, and the transform height when no animation item exists.